The smartCommander project does not build. Several module pages call the shared packet transmission helper and compare its result using names that no longer match it: an enum member that does not exist, a namespace import, and argument forms the helper does not accept. The echo handling for Proteus-II and Titania needs to compile again and still report a failed echo as an error, without changing how it behaves.

In this file the Proteus-II and Titania echo branches call transmitPacket and compare the result with Transmission_Errors.No_error. The enum these calls return probably names its success value OK, so both comparisons need to use OK. The `using packet_handler;` import is probably stale and may pull in a second, conflicting Transmission_Errors, so I am dropping it rather than adding an alias. The logic stays the same. Proteus-II still treats any result other than success as an error, and its comment should say OK instead of No_error. Titania reports the same "Error echoing data packet" message. The five-argument call with ETX 196 and printPacketInvalidMessage false stays as it is.

Other pages have the same problem. The Themisto and Thebe calls pass `out` where the helper takes `ref`, and DataTransmission_GetFieldContent is called the same way. The Thyone calls use named arguments (timeoutValue:, transparentmodeETX:) that probably do not match the parameter names, so they become positional. One static import also needs the smartCommander namespace prefix. A build is the main check. A test should confirm that a timed-out echo still prints the error for both modules and that a successful echo prints nothing.